The usage comment at the top of the command-line runner tags each command with an internal code such as CORE-1 or CORE-3 instead of saying what it does. These codes mean nothing to someone reading the file. Each command should be described in plain words.

The header comment lists the runner's commands: sort, facts, dns/inrange/increment, keys/selfsigned/request, progress and async. Most entries already carry a short description, and each also ends with a parenthesised code from CORE-1 to CORE-6. Two entries, the dns group and the keys group, have nothing except the code, so a reader can't tell what those commands do. The codes appear to be an internal labelling scheme that says nothing useful to someone running the tool.

I'll drop the codes everywhere. For the dns group and the keys group, I'll add short descriptions that match the command names: "DNS lookup, IP range test, IP increment" and "keys and certificates". The other descriptions stay word for word. This touches only the comment, so behaviour doesn't change and nothing needs a test. Only this file changes, but other files probably refer to the same codes, so they still need a look for consistency.